Many tests set up a follower by hand: they add an entity to the level, give it a Follower if it lacks one, and have a leader gain it. This boilerplate is repeated and easy to get wrong. Tests need one shared way to do this setup, so each test reads as what it checks.

Across the host-based tests, making an entity follow a leader takes three or four lines. Keys need a new Follower added, and most fetch it back with Get<Follower>(). Seeds already carry their own Follower, so only Level.Add and GainFollower are needed. I plan a generic Following<T> on Host that adds a Follower only when Get<Follower>() returns null, adds the entity to the level, makes the given leader gain it, and returns the entity typed as passed in. The null check matters: StrawberrySeed already has a Follower, and adding a second one would probably confuse the leader. Returning T lets a call stay a one-line declaration. Taking the entity as a parameter, not constructing it, keeps object initialisers like Depth = 7, and components like Image or Sprite added first.

In StopSeedPoppingKeepsASeedFollowing, I now create the kept seed after setting Session.StopSeedPopping, not before the first wait. No frames run between those steps, so the test should mean the same thing: the first seed pops within 40 frames, and the second still has a leader after 120 frames with popping stopped. The MapTests and FollowerTests setups move to the helper too. The assertions stay as they are and pin down the same behaviour.